The hard-AI test claims to check the "just take any free cell" fallback, but its board does not reach that case. Row 6-7-8 holds only the AI's mark at 8, so the AI can extend that line. Replace it with a board that truly reaches the fallback.

In the existing calls, the second argument to AIChoice_Hard is the AI's own cells and the third is the opponent's. The extend case supports this: with the AI on 0 and the opponent on 4, the expected moves are 1, 2, 3 or 6. The fallback case gives the AI 1, 3 and 8 and the opponent 0, 4 and 5. Its comment says every line holds marks of both sides, but that is false. Row 6-7-8 holds only the AI's 8, so the extend rule can pick 6 or 7. Diagonal 2-4-6 holds only the opponent's 4. The assertion accepts 2, 6 or 7, so it passes whichever rule fires and tells us nothing about the fallback.

I want a board where the AI has no win, no block and no extend, and the centre is taken. Giving the AI 2, 3 and 4 and the opponent 0, 1, 5 and 6 leaves only 7 and 8 free. Every line through those cells is mixed, except 6-7-8. That line holds a single opponent mark, which is not enough to trigger a block. So the result must come from the fallback, and the test should accept exactly 7 or 8. I'll reword the comment to match.